In the HTML-to-text stripping routine, the two local strings used to collapse runs of whitespace have misleading names. One is called "verticalTabs" but holds carriage returns, and the other has an unclear name. Anyone reading the cleanup loop is misled about which characters it collapses. The names should describe their contents, with no change in behaviour.

The cleanup loop near the end of the routine works with two strings. "verticalTabs" holds three carriage returns, not vertical tabs. "tabTabTabs" holds five tab characters, not three. The loop repeats while either sequence is present. It replaces three carriage returns with two and five tabs with four, so the existing comment is accurate: longer runs end up as two and four. Only the names contradict what the code does. A reader could easily think vertical tab characters are being handled. I'll rename them to threeCarriageReturns and fiveTabs, so each name gives both the character and the count the loop looks for.

This is a pure rename inside one method. The values, the replacements and the loop condition stay as they are, so the output should not change. The variables are local, so probably nothing outside this method needs updating. The comment already describes the behaviour correctly and can stay. A test should pin down that five or more carriage returns collapse to two and that seven tabs collapse to four, so the rename provably keeps the output the same.